Query parameter enums such as GetFieldsTerritoriesQueryParameterType are all typed against one shared Models namespace, even when different endpoints need different value sets. Each endpoint's query parameters should use the enum that belongs to that endpoint. That way, callers only see and send values the endpoint actually accepts.

Today the Fieldsterritories property on the available-territories query parameters of subscription availabilities is typed as an array of the GetFieldsTerritoriesQueryParameterType under Apple.AppStoreConnect.Client.Models. The same type name is also used by the parent subscription availability item endpoint for its own Fieldsterritories. Generic names like GetIncludeQueryParameterType and GetFieldsBetaCrashLogsQueryParameterType are likewise shared by many endpoints. A single shared enum either merges the allowed values of every endpoint or belongs to just one of them. Either way it is probably wrong for the rest. The enum I need is the one scoped to this endpoint's namespace, V1.SubscriptionAvailabilities.Item.AvailableTerritories.

I could reconcile all the values into one Models enum. That would still leave cross-endpoint name collisions, and it would show callers values that a given endpoint rejects. So I point the property at the endpoint-local enum, and I do the same in every other request builder, including the Include properties under both nullable branches. The endpoint-local enum type still needs a look to confirm it exists in each namespace. Callers that referenced the Models enum will need updating. A test should check that this property's element type comes from the AvailableTerritories namespace and that the query string still uses fields%5Bterritories%5D.